The editor is given a profile simplified for one set of joint element types. When the edits come back, the stored profile is rebuilt without regard to those types, so the edits can be applied to a differently shaped profile. Both paths should build the stored profile normalized to the same ordered list of element types, so that what the editor sees and what gets updated always line up.

Today the editing-data handler calls `_profileBuilder.Build(profileProduct, issuesCollector)` and then `_profileSimplifier.Simplify(profile, jointElementTypes, issuesCollector)`. The builder never sees `jointElementTypes`. The update handler rebuilds with `Build(..., DummyJointElementsSelectionProfileStructureIssuesCollector.Instance)`, again with no types. That means two requests can each build a profile from the stored product that reflects nothing about the element types in play. I want the builder itself to normalize against an ordered type list. The editing path then passes `jointElementTypes`, and the update path passes the types taken from `profileSimplified.OrderedMatchers`, which are exactly the ones the editor was given. I prefer this to having the simplifier patch up the shape afterwards, because the update path never calls the simplifier.

With normalization inside the builder, the builder and simplifier no longer take the shared collector. The collector is still created, probably for the later unavailable-products stage, and the comment about shared warnings goes away. I also move the read parameter to `IRepositoryReadAccess` to match the products provider interface. I still need to check how warnings that used to come from building and simplification now surface, if at all. Tests should cover three things: a stored profile naming types outside the list, type order following the list, and a get-then-update round trip that applies edits to the same matchers the editor received.